Reading an ar archive breaks whenever a member has an odd size. The format pads such members with a newline byte, but the reader does not account for it, so every later member header is read one byte off and parsing fails or returns garbage. Archives with odd-sized members should read correctly. Older archives written without that padding byte must still load.

A header field that is entirely blank should also not stop the whole archive from loading.

Right now the read loop calls ReadSubFile until the stream ends. ReadSubFile reads exactly `size` data bytes and returns. The loop's own comment admits the ar odd-size padding byte is never skipped, so after an odd member the next 60-byte header starts on the padding byte. I want ReadSubFile to consume that byte itself and keep the loop as it is, updating its comment to say so. Our own archives written before padding existed have no such byte, so I can't skip blindly. When size is odd and we aren't at end of stream, I read one byte and seek back unless it is 0x0a. A real header starts with the member name, so it shouldn't begin with a newline.

Separately, ReadFixWidthStringInt throws FormatException on an empty field. A blank numeric field should read as 0, and non-numeric text should still throw, so I'll update the doc comment to match. Tests should cover an odd member followed by another member with and without the newline, an odd last member at end of stream, and blank versus non-numeric fields.